Several player-side behaviours leave stale state behind. The camera's head-bob offset survives when the player object is disabled and re-enabled, so the view can come back shifted instead of at its resting height. The back button in the escape menu also accumulates click handlers each time the menu is shown, so after the menu has been opened more than once, pressing it may no longer cleanly close the menu. Both should reset predictably so repeated pauses and respawn-style toggling behave like the first time.

The player test currently only checks that the camera rises above zero while sprinting, which is too loose to catch a bob offset that is never cleared. I want it to pin an exact camera height at a very high heilutusSpeed, then toggle the player inactive and active and expect the camera's local y to be 0 after one step. That forces the movement code to put the camera back at rest when it is re-enabled rather than resuming mid-bob. The follow-on crouch step then lands at x 10.4 instead of 10. This is probably a side effect of how the movement state is rebuilt on re-enable, and I still need to look at that before relying on the number.

For the escape menu, backToGame adds its listener to myButton when it becomes active, but nothing ever removes it. I'm adding an OnDisable in backToGame that calls RemoveListener, and the same in BackToMenu, so adds and removes stay balanced. This is simpler than guarding against duplicate adds.

To test it properly, the back button fixture has to behave like the real hierarchy. It becomes a child of the menu, named "Takaisin", instead of a separate canvas that is toggled once. That way it is disabled and re-enabled along with the menu. The test then opens the menu a second time, invokes back, and asserts that the menu is inactive. Without the OnDisable cleanup, a handler would be registered again every time the menu opens.